On the service provider screen, several actions crash when no service provider row is selected: adding a cost, and the run, download and upload actions throw an exception instead of telling the user to select or save a record first. Editing a cost can also open the dialog for the wrong cost, because it does not follow the cost the user selected in the list. These actions should show the existing prompts when nothing is selected, and editing should always open the selected cost.

Right now Run, Down and Upload all start by reading Row["ID"], and AddCost reads it right after creating its AddCostWindow; each passes it through Converter.Convert<int?>, then checks the result for null to show a prompt. That null check only covers a row whose ID is empty. When no row is selected, Row itself is probably null, and the indexer throws before the check is reached. The user gets a crash instead of the "Lang.Alert.FirstAdd" or "Lang.PleaseCheckTheSata" message.

The smallest fix is to guard Row before indexing it and let the existing prompts handle the case. In AddCost I add a Row == null test to the same condition. In Run, Down and Upload I make id null when Row is null, so the current if (id == null) branch shows the message and returns. I am not adding new messages. A missing row and a row with no ID mean the same thing to the user, so one prompt fits both.

In the modify-cost path, the dialog's CostId comes from CostRow["ID"]. The code just before it works with sListID, which is probably the list of selected cost rows and is checked earlier in the method. CostRow is probably the current item of the grid, which can differ from the checked selection or be null. Reading sListID[0]["ID"] ties the edit to the row the user actually chose. I still need to confirm that the earlier check guarantees sListID has exactly one entry. A test should cover each action with no row selected, expecting the prompt and no exception, and editing when the selected cost is not the focused row.